The LiveData sheet's test-data popup menu is missing two entries: manual entry (TestDataMenuItem5) and loading a CSV report without the true flag (TestDataMenuItem9). Their captions are fetched, but the items never appear, so users cannot reach those actions from the sheet.

When the popup menu is built, each entry reads its caption with ctlToolbar.GetString inside its own Try block and then hands it to ThisWorkbook.m_tbMan.AddItemToMenu. For TestDataMenuItem5 and TestDataMenuItem9, the caption is read into bText but AddItemToMenu is never called, so those items never reach popMenu. The click dispatcher elsewhere matches menu captions. It sends TestDataMenuItem9 to SetLoadCsvReport(False), and TestDataMenuItem5 is gaining a case that calls SetManualEntry. Neither case can fire while the items are absent.

The fix follows the neighbouring pattern inside the same Try blocks. I call AddItemToMenu with popMenu, bText, sheetId and False, using 26 for item 5 and 30 for item 9. I still need to confirm those numbers do not clash with other entries. Any error keeps going to GerrorMessenger under its own code, 19 or 46. A test should open the popup, check that both captions appear, and check that clicking each one runs the matching handler.